Several controls on the Main form have placeholder, misspelled or misleading field names: control2, toolButton, mnuIteamAddDoctor, reportToolStripMenuItem, exitToolStripMenuItem, and dataFiliterToolStripMenuItem. These names make the code and the UI tests that look controls up by name hard to read. They should say what each control actually is.

The Main form declares fields such as control2 for the WelcomePage and toolButton for the new-doctor toolbar button. The add-doctor menu item is spelled mnuIteamAddDoctor. Some menu fields carry names that no longer match their role: reportToolStripMenuItem, exitToolStripMenuItem, and the two help items, where one is really the lists menu. I plan to rename them to welcomePage, toolBtnNewDoctor, mnuItemAddDoctor, settingsToolStripMenuItem, signOutToolStripMenuItem, listsToolStripMenuItem, helpToolStripMenuItem and dataFilterToolStripMenuItem. Every reference in Main has to follow, including the welcome-page wiring, AcceptButton and ApplyAccountStatus.

The tests fetch controls through FormDriver.Get and Get by string field name. A compiler-checked rename will not catch them, so I must update every string literal by hand. That covers the disabled-items check and the two places that look up "control2". I should also search the tests for any other old names. A stale string would probably fail only when the test runs, not when it builds. The tests already cover behaviour, so after the rename they should still check that the three admin items start disabled and that the welcome page can be found.